In the membership model, the gross profit dollars and gross profit percent properties throw an exception whenever TransactionSales has a value but TotalSales or TotalCOGS is null. In that case they should return null instead, so incomplete records can still be read and displayed without crashing.

Both gross profit getters guard only on TransactionSales being null. They then call FieldCalculations.GrossProfitDollars or GrossProfitPercent with TotalSales.Value and TotalCOGS.Value. The comment assumes that when TransactionSales is set, the other values are set too. Nothing enforces that. A record with a transaction sales figure but a missing total or COGS throws InvalidOperationException from .Value. The comment also names MembershipFees, while the code actually dereferences TotalSales. The simplest fix is to widen the null guard in both getters so they return null whenever any of the three values is missing. That matches the existing contract that a missing input gives a null result. I keep the TransactionSales check rather than dropping it, because it may carry meaning for when the figure applies.

I'll rewrite the comment to describe the real checks. TotalSales and TotalCOGS are probably computed properties, so their own null behaviour still needs a look. Tests should cover each one of the three being null and returning null from both properties, not throwing. They should also confirm that when all three are set, the results are unchanged.